The DynamoDB persistence tests never check what happens when the backing table disappears after the provider is initialized. A save against a deleted table should fail loudly, not be silently swallowed or treated as success. That behavior needs to be pinned down by a test.

The test class runs against a Moto endpoint fixture and builds providers with NewProvider, passing a type name and a table name, then calls InitializeAsync. There is already a test that operations before initialize throw, but no test for a table that vanishes after a successful initialize. In that case the provider probably believes the table exists, so a SaveAsync should surface DynamoDB's resource-not-found error rather than lose the write quietly.

I'll add a test that initializes a provider on its own table, "GoneState", so it cannot disturb other tests. Then it deletes that table with a separate AmazonDynamoDBClient using dummy credentials in USEast1, and asserts that saving a Pump throws. I use ThrowsAnyAsync<Exception> on purpose: the exact exception type depends on the SDK and on whether the provider wraps the error, and the behavior I care about is that the save fails. I still need to check how the separate client reaches the Moto endpoint.